When several JaldaTro scenes are loaded one after another, the first scene to load builds the lasting part (managers, HUD, hero), and the later scenes only add their own content. Three things go wrong with that today. A later scene does not put the kept hero at its own start. Scene-specific UI, such as the AI debug panel, is placed on the lasting canvas and stays there after its scene is gone. The npcs scene also creates extra character-generator models and attachments every time it loads. Each scene should put the hero at its own start, keep its UI to itself, and reuse the models the lasting part already holds.

Today BuildZombie and BuildNpcs call Base() with no argument. When Base returns false because a GlobalManager already exists, the scene skips Player and never moves the kept hero. That hero stays wherever the previous scene left him. The scenes already pass start points to Player (0,0,-8 for zombie, 0,0,-4 for npcs), so I will give Base the same vector. With that, Base can hand the start to the kept hero when it doesn't build him. The point stays written twice, once for Base and once for Player. I leave that as it is so each call remains readable.

The debug overlay is built under the shared Canvas, which belongs to the lasting HUD. As a result, the BehaviorDebugerUi panel survives the npcs scene and keeps pointing at a Ranger that has been destroyed. I will make Overlay take the canvas as a parameter and pass it a scene-owned one from SceneCanvas("AI Debug Canvas"), which goes away with the scene. I could keep a global and clean it up on unload instead, but that needs teardown code. A canvas that belongs to the scene needs none. The arena builders will follow the same pattern for their title and scoreboard.

BuildNpcs also creates "Body B", its two materials, and the Hat and Glasses attachments, then adds them to the CharacterGenerator's lists. Because the generator is kept across loads, every reload of npcs appends duplicates. Since the base builder now sets up the models once, I will just read bodyB from generator.modelList[1]. This depends on the lasting part putting Body B at index 1 after Body A, and I still need to check that the base builder does register it there along with the hat and glasses. In the same spirit, arena-only setup that changes shared data, such as the pistol accuracy tweaks, moves into the tests' own Load helper. This keeps the lasting assets the same whichever scene built them.

A test should load the npcs scene after another JaldaTro scene and check three things: the hero stands at (0,0,-4), the generator's model list did not grow, and the debug canvas is gone once the next scene loads. The existing outpost travel test needs a look too, since the hero's arrival now begins at the scene start before any link point applies.